The external database sync code does not build against the common library. It throws club and person lookup errors under error-code names the library does not define. It also passes an option to the XML helper that the helper does not accept. The membership flags canFenceLocal and canFenceRegional should be read the same way as the membership's authority and expiration date, keeping their documented defaults when missing. Callers that only care about the default flags should be able to add a membership without spelling both flags out.

Today the club and person lookups log an error and throw FTException with FTErrorCode.ExternalClubIDNotFound and ExternalPersonIDNotFound when an external ID is missing from m_mappedClubs or m_mappedPeople. The error codes now carry an area prefix, and the loader side uses names like FTX4Loader_MissingData and FTX4Loader_FileNewerVersion. So these two throws should use the DBSync-prefixed equivalents, DBSync_UnmappedClub and DBSync_UnmappedPerson. The behaviour stays the same: the same log line, then an FTException whose ErrorCode the UI turns into text. I am not inventing a local code or a message-only exception, because FTException is built around the enum.

The membership parsing calls XmlUtil.GetOptionalBool with a named argument asChild: true. The helper's flag is probably bAttribute. In the sibling calls, GetString(el, "authority", true) and GetOptionalDateTime(el, "expirationDate", true) read attributes through that same positional true, and GetInt(e, "ID", true) in the new tests reads an XML attribute. So the intended reading is that canFenceLocal and canFenceRegional are attributes on the membership element, and I pass bAttribute: true. asChild: true would say "child element", which contradicts the neighbouring fields. The defaults, true for local and false for regional, stay as the existing comment states. The element text remains the membership number, and a membership with no authority or no number is still dropped.

AddMembership currently forces both booleans on every caller. Giving them defaults of true and false matches the XML defaults, so a caller that omits them gets the same membership the parser would build from a bare element. Existing callers that pass both flags are unaffected. Tests should pin three things. An unknown club or person ID yields the new error codes. A membership element without the flag attributes gets local true and regional false. Explicit attribute values are honoured.